When the player reads commands from standard input, one command that throws an exception ends the whole loop. PlayerPrefs are then never saved. A bad line should be logged and skipped, so the session keeps going and its state is still saved when input ends.

Right now the read loop calls Console.Write(Do(line)) with nothing guarding it. Any exception from Do, such as a missing path, a null component or a parse failure, leaves the loop and the method. The PlayerPrefs.Save() call after the loop then never runs, so one malformed command loses the rest of the session and its saved state. I'll wrap each iteration in a try/catch and send the exception to Debug.LogError. That way the error still shows up, the next line is processed, and Save still runs at end of input. Putting try/finally around the whole loop would save the prefs but would still stop at the first bad line, which is not what I want.

While I'm here, TextAt and the dump routine each check Text and then TextMeshProUGUI in their own copy of the same code. I'll pull that into one helper that takes a GameObject, so the two can't drift apart. A test should feed a failing command followed by a valid one and check that the valid one still prints output and that prefs are saved.